When several flows are permitted in one batch call, each flow is permitted but the follow-up processing that a permit should trigger never runs. Permitting through this batch endpoint should have the same after-permit effects as other permit paths, so that downstream state stays consistent.

The batch handler splits `request.Ids` on commas and drops empty entries. It returns false if nothing is left. For each id it builds a param with the user name and `PermitStatus` of 0, then calls `FlowService.PermitFlowSimple`. Nothing after that call notifies the rest of the system that a permit happened. `IFMFlowPermitService` exposes `AfterPermit`, which takes a flow id string and a permit status, and it is probably what single permits rely on. I will resolve that service once, before the loop, through `ServiceLocator.Instance.GetService`. Inside the loop I will call `AfterPermit(param.FlowId.ToString(), param.PermitStatus)` right after each `PermitFlowSimple`.

I resolve the service outside the loop so the lookup is not repeated per id. I pass the values from `param` rather than the raw id so the hook sees exactly what was permitted. If `PermitFlowSimple` or `AfterPermit` throws partway through, earlier ids stay processed. It still needs a look whether that partial state is acceptable. A test should check that a batch of N ids causes N `AfterPermit` calls, each with the matching flow id and status 0.